The aliquota handler's fallback overrides, which read a value or hash field straight from the provider by key, fail to compile. That blocks every build that includes this file, such as client tests that fill item rates from the rate table sent with the request. They should compile without changing what they return.

Both fallback overrides, GetAsAsync<T> and GetHashFieldAsync<T>, ignore data and pass the key, or the hash key and field, to _aliquotaHandlerProvider. T has no constraint. On an override, C# reads T? for an unconstrained T as Nullable<T>. That needs T to be a value type, so the compiler probably reports that the override matches nothing in the base. Adding where T : default tells it that T? means the nullable annotation, which matches the base signature.

I rejected the other fixes the code suggests. Constraining T to class or struct would no longer match the base and would change which types callers can request. Dropping the ? would change the declared nullability of the result. The method bodies stay the same. A test should build a handler over a provider and check that the enrich call fills the item's rates from the compressed table, so these overrides get compiled and exercised.